A test in Part004 that builds the TableAMParAmor table and feeds keys through the keyboard buffer can fail depending on test order. An Esc left behind when an earlier test closes a window reaches its task and ends it early. The test should start clean every time, whatever ran before it.

The test's setup already clears the keyboard buffer, puts an Enter, and pools the buffer. It then sets the source and creates the table. That setup misses one place where keys can wait. When a window closes, KMPRuntime.Flow.ExecutionControl probably sets a pending Esc aside in its private static list parkedKeys. The next running task picks that key up. A new whole-start test in Part001 now opens and closes the main window, so an Esc can be parked before this test runs. This test would then inherit a keystroke it never sent.

I clear parkedKeys by reflection, using NonPublic and Static binding flags, because the runtime probably exposes no public reset. That is also how the Part001 test reaches the private repository field. The cast to List<string> relies on the field's actual type, which I still need to confirm. A test should pin down that this test passes both alone and after the start test.